Several play-mode test classes each define their own private helpers for the same jobs: finding a scene component by name, reading a non-public serialized field, giving the player resources, and counting how many of a resource the inventory holds. The copies have drifted apart in signatures and in how they get the inventory. The goal is for every test class to use one shared, consistent set of these helpers from the common test utilities, so that tests stay short and a fix in one place reaches every test.

PlayerTests declares a private Named<T> that returns the first object of type T whose name matches, using FindObjectsOfType. It calls this to get the "Tree" ResourcePropsElement, the "HealHouse" HealBuildingView, and the "Zone" BuildingZone. BuildingsEnemiesHelpersTests has an identical Named, plus Field, Give(boot, …) and Held helpers. TutorialTests has a Give that takes an IInventoryController, and InventoryTests has a Count helper. Each class carries its own copy, and the signatures differ.

The static Play class already holds the shared pieces: Container, Player, Click and WalkTo. I will move Named, Field, Give and Held there. For Give and Held I will resolve IInventoryController from Container("Boot") rather than take a container or inventory as a parameter, which keeps call sites short. This probably relies on the boot scene being the live source of the inventory when these tests run. Field will walk up the BaseType chain, so it can also read a private field declared on a base class. The old version only looked at the concrete type. The loop has no stop condition, so a wrong field name would run into a null base type and fail with an exception rather than return a default. For Named I keep the same First semantics: a missing object still throws, and duplicate names still return whichever object Unity lists first.

In this file the change is mechanical. I delete the private Named and switch the three call sites to Play.Named. The other test classes need the same treatment, and any files I have not touched yet still need a look for more copies. No new behaviour test is needed. The existing tests that use these helpers, such as the building price text, stone deduction and Wood counts, must still pass unchanged. That shows the shared versions behave like the local ones.